The font dialog's code for parsing style strings and for autocompleting the font, style and size text boxes has small rough edges. These are a temporary variable that holds a parse result only to test it, LINQ query expressions that just select each item unchanged, and a local named "effectedListBox" where "affected" is meant. I want these spots cleaned up so they read clearly. Behaviour must stay exactly the same, including the autocomplete matching and selection.

The style parser splits the style string and, for each piece, calls Enum.TryParse case-insensitively into specificStyle. It stores the result in a bool named parsed and only then checks that bool before OR-ing the value into ret. The bool is used nowhere else, so I can move the TryParse call into the if condition. specificStyle is still declared before the loop, so the out argument keeps working as before.

In the font-name autocomplete, fonts is built with "from f in FontListBox.Items.Cast<FontDetails>() select f". That select returns each element unchanged, so the query adds nothing over the Cast result itself. I can call FirstOrDefault with the same ordinal, case-insensitive StartsWith predicate straight on the cast sequence. Both forms are lazy and keep list order, so the "first font in list order" rule in the comment still holds. The style/size handler builds strings the same way, and I'll shorten it the same way.

In that same handler the local that picks FontStyleListBox or FontSizeListBox is spelled effectedListBox. I'll rename it to affectedListBox and change both places that use it. It is a local, so nothing outside the method can refer to it. The null checks, the SelectedItem assignment, the text update, UpdateSampleText and the Select call that highlights the completed suffix all stay as they are. A test should check that typing a prefix in any mismatched case still selects the first matching entry in each box. It should also check that a non-matching prefix leaves the selection unchanged, and that a mixed-case style string still parses into the combined FontStyle flags.